Dimensional values that compare equal in different units, such as 1 m and 1000 mm, produce different hash codes. This breaks dictionaries and hash sets keyed on these values. Separately, unit lookup fails when no profile dimension description is available; it should return no units instead.

GetHashCode currently XORs Value.GetHashCode() with dimUnitId.GetHashCode(). Equality, as the existing comment admits, treats 1 m and 1000 mm as equal, so the hash breaks the contract that equal objects hash equally. I could normalise the value to a base unit before hashing. Conversion rounding, though, could give slightly different doubles for values that Equals still considers equal. Hashing only DimUnit.Dimension is coarser but always consistent with equality, since values of the same dimension share a bucket. DimUnit can be null, so that case hashes to 0. A test should assert equal hashes for 1 m and 1000 mm, and that a HashSet finds one via the other.

In the unit-resolution method, profileDimDesc is dereferenced through UnitInfos with no null guard. The early return for a default unit with the "||" pattern does not cover every case. When the description is missing, I return an empty list, which keeps the method's "no matches" shape and avoids throwing. A test should cover a null profile with a non-"||" pattern.